The licence preference helpers still use the old preference key names. The shared key set is being tidied so that each key is named after what it stores: whether to show the licences dialog at startup, and the list of used licence keys. The helpers need to follow the new names so the project builds again. Saved choices must keep round-tripping: the "do not show again" choice and the used-licence list.

Right now `GetShowLicencesDialogOnStartup` returns true early in one case; otherwise it reads `PreferenceKeys.ShowLicencesDialog` with a default of true. The setter stores `!doNotShowAgain` under that same key, because the stored flag means "show", not "suppress". `GetUsedLicences` reads `PreferenceKeys.UsedLicences` as one string. An empty string gives an empty list; anything else is split on ';'. It runs inside a try/catch. The setter joins the list with ';' before storing it. The key constants are being renamed to `ShowLicencesDialogOnStartup` and `UsedLicenceKeys`, which say what each value holds. So these references must move with them. The same rename hits `InstalledTemplates` and `InstalledExtensions` in `ApplicationPreferences`.

I am only swapping the constant references. I keep the inversion, the separator and the defaults as they are. One thing still needs a look: whether the string values behind the constants change too. If they do, settings saved earlier would silently fall back to their defaults. A test should use a dictionary-backed preferences stub. It should check that the list starts empty, that a saved list reads back in the same order, and that the stored flag is the inverse of the "do not show again" choice.